When I compare documents and choose an older history version as the original and the current document as the revised, the result comes out backwards. It reads as if the current text were the original and the history version were the revision. The comparison should follow the sides I picked in both directions, so that insertions and deletions are reported the right way round.

Index 0 in the original and revised lists probably means the current document. When the user picks a history entry as original and the current document as revised (OriginalSelectedIndex != 0, RevicedSelectedIndex == 0), the code builds the same pair of ids as the usual case. Here originalDocID is the current document's DocumentId. The existing comment even says that swapping sides does not change which ids are sent. So preparation returns data_cds with FirstDocumentFileName and NewDocumentFileName in the usual order, and CompareDocumentProcess compares them in the wrong direction for this case.

I could try to send the ids the other way round, but the preparation step probably expects them in a fixed arrangement. Changing that would need checking against the service. It is simpler to leave the request alone and swap the two prepared file names in this one case. The swap goes after the StatusCode check, so a failed preparation still throws unchanged, and before CompareDocumentProcess runs. I will update the comment to say the history entry stays the original. The other index combinations are untouched. A test should compare a history-as-original, current-as-revised selection and check that the changes point from history to current. It should also confirm that the normal direction is unchanged.